The comments in the signing wait page still talk about a "BankIdMobile" signing method, but the code now checks for `SigningMethod.BankId`. Bring the class summary and the QR code comment in line with that name, so readers do not hunt for a method that is not what the check uses.

The class summary of `WaitForSigning` says the QR code appears only for BankIdMobile. The comment above the web view setup says the same about the web view and the QR callback. The condition right under that comment checks `waitForSigningViewModel.SigningMethod == SigningMethod.BankId`, so the comments name a method the code does not test. The enum was probably renamed, or the mobile variant folded into BankId, and the comments were left behind.

The fix is only in the text: "BankIdMobile" becomes "BankId" in both places, and the condition and behaviour stay as they are. The note that `bankIdQRCodeWebView` stays null for other methods, and that `UpdateImageSource` checks for that, is still correct and stays. The rest of the project probably needs a search for other stale "BankIdMobile" mentions. Since nothing runs differently, there is nothing for a test to pin down.